When the test user plays his own moves, an end of turn is performed straight on the game performer, so the seat's End Turn button path is never exercised. Tests should end turns the way a real user does, by clicking that button, so the button's handling is covered.

Right now PlayOwnMoves asks NextMove for an action whenever the turn has begun, the presentation queue is empty, and the local seat can act. It then hands any valid action to GamePerformer.Instance.Perform. That includes EndTurn, so the user's turn ends without touching his End Turn button. The other helpers that end turns are moving to local.endTurnButton.OnPointerClick with a fresh PointerEventData on EventSystem.current. This one should match them so that every test ends turns through the UI the user actually clicks.

I'll check for GameAction.Type.EndTurn before the Invalid check and click the button in that case. Drags and clicks for the other moves keep going through Perform as before. I'm not passing the search's EndTurn payload through, because the button builds its own action. A test should confirm that games played by search still advance turns and finish, which shows the button's click really ends the turn.